Progress and settings are lost after a restart if the phone's language or region changed since the last save. The booster timers are stored as culture-formatted dates. A save made under one region, for example Korean, cannot be read back under another, such as US English. Loading then fails and the local save data, including tips already seen and active boosters, does not come back. A restart must restore progress, the tips state and a running gold booster's end time whatever region the phone used when the game saved. A test should prove this.

The local save writes each booster end time with a plain DateTime.ToString(), which uses the current culture. LoadData reads it back with DateTime.Parse, also in the current culture. The code's own comment admits that the same culture must read it back or Parse throws. A Korean-region string with its localized AM/PM marker will not parse under en-US, so a player who changes region between sessions loses the whole local load. The fix belongs in the save data class: write the times in the invariant culture, read them the same way, and let a stored time that cannot be read leave its booster free instead of failing the load. That covers values already written in some old culture.

This test file needs the existing restart test extended rather than a new one, because the point is that the same survival guarantees hold across a culture switch. I rename it to say so. Inside it I set CultureInfo.CurrentCulture to ko-KR for the first run and to en-US for the second. The original culture goes back in a finally block so a failing assertion cannot leak a foreign culture into other tests. The data directory is still deleted afterwards.

An empty booster key is harmless because LoadData falls back to the current time. So the first run taps BoosterGold before waiting and quitting, which guarantees a real gold boost time gets written. A small helper reads GetBoostTime for Ad_Booster_Gold and formats it with "s". That sortable pattern does not depend on culture and compares to whole seconds. Comparing DateTime values directly would probably fail, because the invariant text form drops fractional seconds.

The test should pin down several things. The first run saves progress with "tp=2 " and a non-zero help_view. After the region change, the second run reaches valid data and restores the same progress string and help_view. The gold boost time must match to the second. After waiting, the module level still reads "+2". That shows the load did not abort partway.